PooledSegmentedBuffer has several bugs at segment boundaries. Peeking the head can read the segment and offset while another thread is changing the structure. Segment enumeration can yield a tail span longer than the segment. Freeing the last segment leaves stale head and tail offsets. The buffer should return correct, in-bounds spans and start clean after being emptied, including under concurrent use.

The contiguous-read path reads `_segments[_headSegment]` and `_headOffset` without taking `_structureGate`. A concurrent structural change, such as freeing the front segment, can therefore leave me with a segment from one state and an offset from another. I'll take both under the lock in one step and compute `contiguous` from that snapshot afterward. Holding the lock only for the two reads keeps it short. In the offset-to-position math, the code subtracts `first` from `offset` in place. I'll put the result in a new local `rest` so that the caller's `offset` is not overwritten for any later code in the method. The segment index and in-segment position then come from `rest`.

In the enumerator's tail step, `remaining` can be larger than `_segmentSize - start` when the head offset is non-zero. That makes `new Span<T>(tailSeg, start, remaining)` go out of range, so I'll clamp it first. The release path nulls the head segment and returns it to the pool, but it leaves `_headOffset` and `_tailOffset` set. I'll reset both to zero there. Tests should cover a head offset near the end of a segment (size 8, offset 6), enumeration with a non-zero start, reuse after the buffer is fully drained, and concurrent peek alongside FreeFront.